In the manager scenes, the left menu's missions button does nothing useful. In the start scene it jumps to the challenge screen. In the challenge scene it just refreshes. In the game-over scene it has no handler at all. The button carries the missions icon, so players expect it to show their achievements. It should open the Google Play achievements list, the same way in every scene that has the side menus. With that, a player who has unlocked achievements can see them from the menu wherever they are.

Today ManagerBase takes a missions string alongside home, ranking and market. It hands that string to SideMenus, which wires missionibtn to whatever method name the scene passed. The three scenes that build side menus each pass something different: StartScene gives "GoToChallenge", Challenge gives "refresh", and GameOver gives null. So the button's behaviour depends on which scene you are in, and none of them matches its icon.

I could keep the parameter and have every scene pass "showAchievements". That would leave a knob nobody should turn differently, and the next scene added could get it wrong again. It is cleaner to drop missions from both ManagerBase and SideMenus and wire missionibtn to "showAchievements" directly. That relies on showAchievements being a method every AbstractManager answers to, which probably lives on the base class. It still needs a look, because Button wires by method name and a missing method would fail silently or at click time.

The call sites in StartScene, GameOver and Challenge then lose their third argument. Because the parameter after market is the bool sideMenus, a missed call site still passing four strings would not compile rather than shift ranking into market. Each one has to be checked carefully. Challenge keeps its own btnRefresh, so refresh stays reachable there, and Start loses its menu route to the challenge screen. The comment above ManagerBase should say that missionibtn opens the achievements. A test should load GameOver after achievements unlock, then open the menu, wait for it to slide in, and click missionibtn. It should check that the printed Google Play achievements line lists the unlocked ones in order.